In the simple report, the "Notes" block under a task's details is sometimes placed wrongly. When predecessors, successors and schedules are shown, the notes header drifts further down the page than it should. In both layouts, the separator line and the notes text can also overlap the header or sit too close to it. This happens especially when the predecessor list is empty or has not been drawn yet. Notes should sit directly below the detail sections, with consistent spacing, every time.

In the branch that shows predecessors, successors and schedules, the code adds the taller of `_RepPredecessors.Height` and `_RepSuccessors.Height`, plus `_RepSchedules.Height`, onto `ny` with `+=`. Those heights are probably measured from the block's origin `y`. Accumulating onto whatever `ny` already holds therefore counts the offset twice and pushes the header too low. I'll anchor it as `ny = y + ...` instead. After the header is drawn, both branches step down by `_RepPredecessors.LineHeight`. The existing comment admits that value is only set once the predecessor list has been drawn. If the list was skipped or empty, the step is zero or stale, and the separator and notes text collapse onto the header.

Rather than force the predecessor report to draw first, I'll measure a line directly. I'll call `g.MeasureString` on a sample string containing ascenders and descenders in `DetailsFont`, and add a small 2-pixel margin. This doesn't depend on another sub-report's state, and it follows the font actually used for details. I'll apply it in both branches and replace the stale comment. The second branch uses `ny += + _RepSchedules.Height`. I'm not certain whether that branch has the same double-counting problem, so I'll leave its anchoring alone and only fix the header step there.

A test should render a task with no predecessors and one with several. In both cases the notes header should start at `y` plus the detail-section heights. The separator should sit one measured details line below the header. I should also check that `DetailsFont` is in scope and already initialised wherever this code runs.